Several event handlers in the showroom form are named after the wrong thing. One called "exit full screen" actually reacts to any full-screen mode change. Three context-menu handlers are told apart only by the suffixes "2" and "3", though each serves a thumbnail, a board, or the general menu. The names should say what each handler does, so that wiring and tests stay readable.

Today showroom_ExitFullScreen runs on both transitions: it checks showroom.IsFullScreen and branches on it, so it handles any mode change, not only leaving full screen. The context handlers showroom_ContextItemSelecting, ...2 and ...3 fill in the thumbnail popup, the board popup (visibility, position, styles), and the general menu's menuCloseSelectedBoards.Enabled state. The first two assume the context item is a Thumbnail or a Board. That is why keeping them apart matters, and numeric suffixes hide the difference. I am renaming them to showroom_FullScreenModeChanged, showroom_ThumbnailContextItemSelecting, showroom_BoardContextItemSelecting and showroom_GeneralContextItemSelecting. Their bodies stay untouched, so behavior should not change.

These handlers are attached by name, probably in the designer file or in constructor wiring, so each subscription has to be updated in the same step or the build breaks. Tests that invoke handlers by string through reflection, such as Call(enviroment, "...") elsewhere in the suite, would fail only at runtime. I need to search for the old names as string literals too. The same kind of cleanup is happening in sibling files, and those tests already use the new names like showroom_DragDrop and tbThumbnailSize_Scroll. A test should invoke the renamed handlers by their new names and confirm the same effects, for example that menuCloseSelectedBoards is enabled only when SelectedBoards is non-empty.